The BSRundgangFromADE job only handles alarm counting correctly for a single alarm on a single node per run. When several nodes raise alarms, or one node raises more than one alarm in the same run, the later alarms are lost. They do not move the node's counter, they do not open a task when the threshold is reached, and the stored last sequence does not match the alarms that were actually processed.

Each node should keep its own counter and open its own task, with its own HID, when it reaches the alarm count. Every alarm in a run should continue from the count written by the alarm before it. Without this, inspections get missed or sent to the wrong place.

Today the test expects one MT_INSLIST insert with HID BMZ-01 and one reset, for node 11. With MTAlarmCount set to 5, it expects a single Count + 1, also for node 11. The last-sequence inserts list nodes 11, 12 and 13, with 12 and 13 both at 41. So in one run the job acts on only one alarm for one node. Other alarms that should count, or reach the threshold, leave no trace in the counter or the task list. My guess is that the count is read once and then reused for the whole run, or the threshold check is not repeated for each alarm and each node. I still need to read the loop in BSRundgangFromADE to confirm which.

The fix is to treat each alarm in sequence order as its own step. For each one, take the node's count as it stands after the previous step, either incremented or reset to 0. Then compare it against MTAlarmCount - 1: below that, increment; at or above it, open a task and reset. Every opened task needs a fresh HID, so the second task gets BMZ-02 instead of repeating BMZ-01. I prefer keeping the running count per node inside the run over querying the table again for each alarm. It keeps the decisions consistent with what the run has already written.

The fixture probably needs reshaping to exercise this. Node 11 should start at count 2, so its first alarm opens a task and its second alarm only increments. Node 12 should start at 1, so its first alarm increments and its second opens a task. The last sequences then become 43 for node 11 and 44 for node 12. Node 13 drops out of the expected sequences, so the fixture data for it probably changes as well. I need to check the fixture and whatever else reads those tables. The attachment test in the same class only gains a comment noting that attachment 4, already flagged imported=1, is not read again. That suggests the shared fixture grows, and the existing assertions need to keep holding against it.

The test should pin down the ordered HIDs BMZ-01 and BMZ-02, resets for nodes 11 and 12, one increment for each of those nodes, and the last-sequence rows. With MTAlarmCount at 5, no MT_INSLIST insert should happen. The increments should then be two per node, one per alarm, which shows that every alarm counts and not just the first.